The variable field specification code in the developer views no longer builds. It refers to members of `ExpressionValueFieldType` and `CompType` such as `Undefined`, `Text`, `Picture`, `Selection` and `None`, but those enums actually use different member names, for example `textVarType`, `singleSelectVarType`, `none` and `lastType`. Related field and marker specifications have the same mismatch. The mapping from a component's type to the merge field type should use the real enum members and keep its current meaning, so the developer view compiles again and picks the correct field type for each variable component.

Right now `GetMergeFieldType` switches on `CompType` and returns an `ExpressionValueFieldType`, but every `ExpressionValueFieldType` name it returns is wrong, as are some of its `CompType` labels. The initial value of `VariableType` uses `ExpressionValueFieldType.Undefined`. The lookup that finds no component falls back to `CompType.None`, and the else path uses `CompType.Undefined`. The enums name their members after the component kinds instead: `textVarType`, `numberVarType`, `dateVarType`, `imageVarType`, `multChoiceVarType`, `singleSelectVarType`, `compVarType`, with `none` as the empty field type and `lastType` as the catch-all component type. So the cause is plain naming drift, and the fix is to point each reference at the member that means the same thing.

Most of the mapping is one-to-one: text, number, date, image and computed variables keep their pairs, just under the real names. The multiple-choice case still depends on the "Use MC variables" registry flag. When the flag is set it returns `multChoiceVarType`, and when it is not it falls back to `singleSelectVarType`. For "no component" I use `CompType.lastType` on both the null-lookup path and the else path. That maps to `ExpressionValueFieldType.none`, which is also the initial choice, so an unmatched name ends in the same empty state it starts in. I could add aliases to the enums instead, but other code already uses the real names, so changing the callers keeps one vocabulary.

The harder part is the cases that have no counterpart. `tableVarType`, `File` and `Folder`, along with the old `None` and `Selection` spellings, probably do not exist in `CompType`, so those case labels cannot stay. I am dropping table, file and folder. Any component of such a kind would now reach the `default` branch, which the nearby comment suggests throws. I still need to check the enum definitions to be sure no real component type loses its mapping. The comments that still mention `CompType.None`, `Undefined` and an "Undefined field type" will be stale after this. I should reword them to the new names so they do not mislead.

Other files need the same treatment. The top-level field specification uses `Insert`, `Text`, `Expression`, `Computation`, `Picture`, `Selection` and `MultipleSelection`, which become `insertTemplateType`, `textVarType`, `expressionType`, `compVarType`, `imageVarType`, `singleSelectVarType` and `multiSelectVarType`. `TextualField.Align.LeadingEdge` becomes `Left`. The marker specification moves to the `...Begin` `FieldType` names and drops marker kinds the enum no longer has. Its comment still mentions an Invalid direction default even though the default becomes `Increase`.

A test should check each `CompType` against its expected `ExpressionValueFieldType`, with the multiple-choice case run with the registry flag both on and off. It should also check that an unknown variable name gives `none` and that a freshly built specification starts with `VariableType` at `none`.